The Mutterpass CDA export writes some pregnancy and birth values wrongly. "Anzahl Geburten" is run through the truth-value translator, so the table shows something other than the actual number of births. The "Erstuntersuchung in SSW (In Tagen)" row only appears when a week value exists, although the coded entry is written when only days are recorded, so the human-readable table can lack a value the entry carries. A missing head circumference (Kopfumfang) is sent as the quantity 0 cm, which reads as a real measurement. The export should show the plain birth count, keep the table row in step with the coded entry, and mark a missing head circumference as unknown.

In the pregnancy table, the "Anzahl Geburten" row takes SchwangerschaftAnzahlGeburten.Value.ToString() and passes it through CodeTranslator.TranslateTruthValue before writing it. A birth count is a number, not a yes/no value, so the translation is simply wrong. Writing the number's own string, the same way other count rows probably do, is the fix.

The first-examination row is guarded only by SchwangerschaftErstuntersuchungInWoche != null. The existing comment already says the coded entry is written when only days exist. I will make the table condition check SchwangerschaftErstuntersuchungInTag or SchwangerschaftErstuntersuchungInWoche, so it matches the entry's condition. GetSchwangerschaftErstuntersuchungCdaValue() has to cope with days-only input, and possibly weeks-only. It probably does, since the coded entry already uses it that way, but I should check. If both are null, the row is still skipped. I will update the comment so it no longer describes the mismatch.

For head circumference, the PQ observation is always created and added to the organizer. Today a null AngabenZumKindKopfumfang becomes the string "0" in InsertPQValue, and that cannot be told apart from a measured zero. I will keep the observation always present, because that structure is fixed and the organizer probably relies on it. When the value is missing, I will use CDAWriterHelper.InsertNullFlavor instead of a value. Dropping the observation would change the document shape, so I avoid that. The value path keeps using CDAConstants.FIXED_CULTURE. I also need to check that InsertNullFlavor sets a nullFlavor the validator accepts on a PQ observation.

Tests should cover these cases:
- "Anzahl Geburten" shows the raw count, for example 2 gives "2".
- A days-only first examination produces the table row with the same value as the coded entry.
- Neither days nor weeks produces no row.
- A null head circumference gives a Kopfumfang observation with a nullFlavor and no "0" quantity, and a set value is still written with the fixed culture.